Opening the help menu builds the paths to SumatraPDF.exe and HuongDan_mcScanner.pdf by gluing strings onto PubVars.CurrentDir with a hard-coded backslash. That is fragile and does not match the rest of the app. The existence checks should use proper path composition so help opens reliably.

Right now openHelpMenuItem_Click checks File.Exists on PubVars.CurrentDir + "\\SumatraPDF.exe" and on the same pattern for HuongDan_mcScanner.pdf. If either file is missing, it shows a MsgBox and returns. CurrentDir is set at startup from the executable path. That code is moving to Path.GetDirectoryName, which returns the folder without a trailing separator. The string concatenation depends on that convention and on the separator being a backslash. I'm switching the project's path handling to Path.Combine and Path.GetFileName, so I'll use System.IO.Path.Combine for both checks here too.

I'm keeping the error messages exactly as they are. They are display text, so the backslash there doesn't matter. The code further down that launches SumatraPDF with the PDF probably builds its paths the same way. It needs a look so the launch uses the same combined paths as the checks. A test should cover two cases. With either file missing from CurrentDir, the message appears and nothing is launched. With both files present, neither check fails.